The position-tracking code in the DirectShow playback wrapper keeps copying values into throwaway locals before assigning them, for the live position, the cached video position and the pending seek value. This makes simple assignments harder to read and review. The code should read directly, with no change in what Position reports or how pending seeks behave.

Where connector is non-null, the Position getter reads connector->GetPosition() into an Int64, then wraps it with TimeSpan.FromTicks. The live refresh builds a TimeSpan local and copies it into videoPosition. The seek-completion handler copies pendingPosition.Value into a local before storing it. The setter wraps value in new TimeSpan?(value). None of these intermediates does anything, since each only passes its value on unchanged. I am inlining each of them: FromTicks directly on GetPosition(), pendingPosition.Value assigned straight to videoPosition, and an implicit conversion to the nullable. I am keeping the existing comments about tick units and about clearing pendingPosition.

This is a pure readability pass, matching the same cleanup in the other files, so nothing else needs adjusting. Behaviour has to stay identical. A test should pin that the getter returns the connector position as ticks. It should also check that during a seek Position returns the requested value, and that after the callback it returns the cached live value.